The screenshot toolbar's self-check still expects 13 buttons and describes the set as drawing tools, undo, copy and save. The toolbar is gaining two more actions: pin-to-screen (钉屏) and long screenshot (长截图). The built-in check must accept the new count and describe the full set, so it confirms the real toolbar and does not report a failure.

The self-test currently requires ShotOverlay.ShotNames to hold exactly 13 entries. It spot-checks fixed positions: 发送 at 0, 文字 at 6, 序号 at 7, 马赛克 at 8, 颜色 at 9 and 保存 at 12. Its description lists the buttons as 矩形 椭圆 箭头 画笔 文字 序号 马赛克 颜色 + 撤销 复制 保存. Two more buttons, pin and long screenshot, are being added to the toolbar, so the length check fails. The description also no longer matches the toolbar.

I will raise the expected length to 15 and extend the description with "+ 钉屏 长截图". I keep the index checks as they are, including 保存 at 12. That only holds if the two new entries come after save in ShotNames, so I need to confirm that ordering in the overlay. I also need to check that hit-testing and layout elsewhere use the array length rather than a hard-coded 13. I am leaving the expected-value text, which still ends at 保存, as it is. A stronger check would also pin ShotNames[13] and [14] to 钉屏 and 长截图, so the new buttons' order is tested and not just the count.